EPG views lose or leak their subscriptions to the EPG data storage. When a view's window handle is re-created (for example after a style change), it stops receiving data and channel updates. When a view is initialised a second time with a different storage, it stays attached to the old storage as well. When a view is disposed without ever being shown, its handlers remain on the storage. The result is stale views and views kept alive by the storage. Each view should be subscribed exactly once, to its current storage only, for as long as it lives.

Right now the base view subscribes to storage events only from Init, by calling EpgTable_HandleCreated(null, null) directly. That path subscribes to DataChangedEvent and ChannelChangedEvent, and optionally registers for scheduler table changes. The constructor hooks only HandleDestroyed, which frees GDI resources and unsubscribes inside a try block that swallows exceptions. This gives three failures. If the handle is destroyed and re-created, the destroy step unsubscribes but nothing subscribes again. A second Init subscribes to the new storage without releasing the old one, and with the same storage it subscribes twice. If no handle is ever created, HandleDestroyed never fires, so Dispose leaves the handlers in place.

My plan is to make subscription idempotent with a private flag. AssignEventHandlers returns early when the flag is already set, and UnAssignEventHandlers returns early when it is clear. With that guard, I can hook HandleCreated in the constructor without double-subscribing on the normal path, where Init subscribes first and the handle appears later. I also hook Disposed to unsubscribe. Init starts by unsubscribing, while EpgStorage and EpgRenderBackAPI still refer to the previous values, so the old storage is released before the new parameters are stored. On a first Init the flag is clear, so the early return means no storage is touched before one exists.

The guard lets handle destruction, disposal and re-initialisation all call the same method safely in any order. The scheduler registration has to follow the same flag so it stays balanced. This still relies on m_schedulerFunctions not changing while subscribed, as the existing comment requires. Because the flag protects against missing storage, the swallowing comment in the destroy handler no longer needs to cite that example. Whether the HandleCreated path should skip work in design mode probably still needs a look.

A test should recreate the handle of a shown view and check that the storage holds exactly one DataChangedEvent handler targeting it. It should also initialise an unshown view on one storage and then another, expecting zero handlers on the first and one on the second, and then dispose the view and expect zero on the second.